When a mapped metafield definition's type changes between runs (for example, a product's season field going from single-line to multi-line text), the connector deletes the old definition and creates a new one. Today the run does not wait for that new definition. It moves on to reading collections while the create is still in flight, and the definition may not be in place when the rest of the run depends on it. The run should reach the collections step only after the recreated definition exists with its new type, even when the shop answers the create slowly.

In MetafieldDefinitionService the sync work goes into a shared tasksToWaitFor list, and the method blocks with a single Task.WaitAll on tasksToWaitFor.ToArray(). That array is a snapshot taken at the moment of the call. A sync that finds a changed type awaits the delete and only then adds the create task to the list. By then the snapshot has already been taken, so WaitAll returns once the three syncs finish and never waits for the late create. If the shop is slow to answer the create, GetCollections runs before the definition exists.

My fix is to call WaitAll a second time on a fresh ToArray() after the first wait. Once the syncs are done, any create they were going to add is already in the list, so the second snapshot covers everything. I put the second wait in a finally block so a create still in flight is waited for even when the first wait throws, and the existing catch then sees both failures. I considered having each sync return its create task, or looping until the list stops growing, but both reshape more code than the problem needs. Whether the list handles concurrent adds from the syncs still needs a look, though that is unchanged here.

The test maps Product's Season, runs once, changes the mapped type to multi_line_text_field, and runs again through a delegating handler. The handler delays the CreateMetafieldDefinition response by a second and records the order in which the create is answered and GetCollections is sent. It asserts that the shop's PRODUCT:renraro.season definition now has the multi-line type, and that the distinct order is the create followed by GetCollections.